The autocomplete service tests carry their own login routine. It scrapes the hidden fields from Login.aspx, posts the account and password, and keeps its own cookie-backed HttpClient. Each test then posts JSON to the service methods by hand. This duplicates what the shared test site helper already does for logging in and reading responses, and it pulls in a pile of HTTP, regex and encoding plumbing. The tests should log in and call the JSON script-service methods through the shared helper. The assertions about suggestions should stay the same.

Today the test file has a private `LoggedIn` method. It builds an HttpClient with a CookieContainer and fetches /Login.aspx. It regex-scrapes every hidden input into a form dictionary, adds `txtAccount`, `txtPassword` and `btnLogin`, posts it, and asserts the final request path no longer contains Login.aspx. `Complete` then takes that raw HttpClient and serializes `{prefixText, count}` to JSON. It posts to `Service + method`, asserts `IsSuccessStatusCode` with the body as the message, and reads the `d` array from the response. All of this is a second copy of the login flow, kept apart from the shared `Site` helper, so it can drift when the login page changes.

The shared `Site` type already offers `Site.Doctor()`, which I expect returns a logged-in session. It also has a `Read` that turns an HttpResponseMessage into a `Page` with `Status` and `Html`. What it lacks is a way to post JSON, because the ASMX script services that AutoCompleteExtender calls want an application/json body, not form fields. So I'm adding a `Json(path, args)` method on `Site`. It serializes the argument object, posts it with UTF-8 and an application/json content type, and passes the response through `Read`. Putting it on `Site` rather than leaving an HttpClient escape hatch in the test keeps the cookie handling and base address in one place.

In the test, `Complete` then takes a `Site` and calls `c.Json`. It asserts `r.Status == HttpStatusCode.OK`, with `r.Html` as the failure message, and parses `r.Html` for `d` as before. That check is a little stricter than `IsSuccessStatusCode`, since any other 2xx now fails. ASMX script methods answer 200, so that should be fine. I still need to confirm that `Read` does not follow redirects differently or rewrite the body, so that `Html` is exactly the raw JSON text. The test body swaps `await LoggedIn()` for `await Site.Doctor()`. I also need to check that the Doctor account really is the same one as `Site.Account`/`Site.Password`. The hospital-scoped patient assertions (本院 versus 他院) depend on which hospital the logged-in user belongs to. After this, the usings for Collections.Generic, Net.Http, Text and RegularExpressions are no longer needed. System.Net stays for HttpStatusCode.

The test should keep pinning down the same behaviour. Diagnosis lookup must match by pinyin code regardless of case, by Wubi code, by name and by code. Items must come back as "name=code" pairs, at most `count` of them. Patient suggestions must be limited to the logged-in user's hospital. The comparison should still sort with the ordinal comparer, so ordering from the server does not matter.

One edge case: if `Site.Doctor()` fails to log in, the service probably redirects or returns an error page. The status assertion, with the HTML as its message, surfaces that clearly. That replaces the old explicit assertion on the login path.